A BaseCommands extender with no console should print to the CommandManager's console. Today it only gets that console if it has a manager at the moment it is added. Extenders connected later, or connected without going through Add, end up with no console.

Right now CommandExtenderManager.Add special-cases GenericCommands.BaseCommands. It fills in ConsoleReference from mobjManager.Console, but only at add time and only when mobjManager is already set. An extender added with CallConnect set to False while mobjManager is not yet set, and connected later, never gets the default. So does an extender whose OnConnect runs by some other path. It also means the generic extender manager has to know about one concrete extender type, which it shouldn't.

I'll take the type check out of Add and let BaseCommands fill in the default inside its own connect routine. That runs after the checks that mobjManager and the extender manager's CommandManager are present, so the console is taken at the point it is actually known. An extender that already has its own console keeps it. The CommandManager.Console doc comment needs to stop saying the extender manager hands the console out. A test should cover three cases. First, a console-less BaseCommands added with CallConnect False and then connected ends up with the manager's console. Second, one with its own console keeps it. Third, Add with CallConnect True still works for the console-less case.